When a maze's only way-out (scene transition) spawn place lies on tile 0, the way out is never placed. Tile 0 is a valid tile, for example the first tile of a large room, but the spawner treats index 0 as a failure. The player can then be left with no exit. A way-out place on tile 0 should be used like one on any other tile.

In InteractiveSpawnManager, the code that spawns an interactive object after picking a spawn point only goes on when spawnIndex > 0 and spawnPoint is not null. The passive-trigger rotation has the same check on tileIndex > 0. A comment there even says that a trigger whose rotation lands on tile 0 logs an error and is skipped. Both tests treat 0 as a "not found" value, but 0 is a real tile index. The failure value is probably negative. So a transition objective whose only candidate place sits on tile 0 gets no interaction. I will change both comparisons to >= 0, keep the null check on the spawn point, and drop the stale comment. I prefer this to renumbering tiles or special-casing large rooms, because the bug is simply an off-by-one in the guard. I should still check that every path that fails really yields a negative index and never 0, so the looser test doesn't let through a bad pick.

The test pins this down directly. It starts a fight and clears the SpawnManager. It registers one Transition-layer SpawnPoint for tile 0, placed four units back in z from tile 0's position, and finds the maze's SCENE_TRANSITION interact objective. It then calls SpawnTransitionPoint and asserts that the objective's interaction count goes up by exactly one.